In the Level class, the constant holding the resource path for the final dead sofa prefab is named differently from its neighbours. Every other sofa prefab path constant ends in "_PREFAB_PATH", but this one is just SOFA_DEAD_FINAL. That reads like it could be a state or a flag instead of a path. It also breaks the pattern anyone scanning or searching these constants would rely on. The name should follow the same convention as the rest. Behaviour must stay exactly the same: both players still load the same "Prefabs/Sofa/SofaDeadFinal" resource.

Level declares a block of private const strings for sofa prefab resource paths. SOFA_DEAD_1_IDLE_PREFAB_PATH, SOFA_DEAD_2_ATTACK_PREFAB_PATH, SOFA_DEAD_2_IDLE_PREFAB_PATH and the others all carry the "_PREFAB_PATH" suffix. The odd one out is SOFA_DEAD_FINAL, which holds "Prefabs/Sofa/SofaDeadFinal". It is passed to Resources.Load twice: once to build playerOneSofaDeadFinal and once for playerTwoSofaDeadFinal. Nothing is broken at runtime. The only problem is that the name does not say it is a path, unlike every constant around it.

The fix is to rename the constant to SOFA_DEAD_FINAL_PREFAB_PATH and keep the string value as it is. I could instead drop the suffix from all the others, but that touches more lines and loses useful information. Matching the one outlier to the majority is the smaller and clearer move.

Because the constant is private to Level, its uses should be limited to this class. I'll update the two Resources.Load calls in the player-one and player-two setup blocks, then search the class for any other reference to the old name. A missed one would fail to compile, so the compiler catches it.

I'm doing a similar naming cleanup in InputManager at the same time. There, the local _inputManager in getInputInstance loses its leading underscore. Neither change alters behaviour.

There is little to test beyond compilation. A quick play-mode check should confirm that both players still get a SofaDeadFinal instance from the same resource path, scaled as before.